Two device-command responses in the DLL layer report wrong results to callers. RespSetPulseParameter always says the call succeeded, because the library's return value is thrown away, even when setting the pulse parameter fails. RespSetExperimentId fires twice for every call. Callers need exactly one response per call, carrying the library's real result.

In ExecuteSetPulseParameter I marshal callabexPulseToSet into co-task memory and call CALLABEX_SetPulseParameter, but its result is discarded. Then I pass returnCode to RespSetPulseParameter under lockSetPulseParameter. The existing comment says that response always reports true, so returnCode probably keeps an initial true value. The fix is to assign the library call's result to returnCode, which is what the SetExperimentId path already does with CALLABEX_SetExperimentId. I should check that returnCode's type matches what CALLABEX_SetPulseParameter returns. In the SetExperimentId method, RespSetExperimentId runs once without the lock and again inside lockSetExperimentId. I drop the unlocked call and keep the locked one, so the single callback stays serialized like the others.

Tests should check two things. A failing CALLABEX_SetPulseParameter must produce a false RespSetPulseParameter for the matching setPulseParameterId. RespSetExperimentId must arrive exactly once per call, both with a real experiment id and with the null one. Separately, the AllocCoTaskMem buffer probably needs freeing, but that is outside this change.